Open-installment sync sends the app every installment of any partner-linked invoice whose overall balance is above zero, including installments already paid off. Only installments that still have a balance should go out. Order sync also crashes when an order has no linked partner. Such orders should sync with an empty partner description.

When adicionarParcelasEmAberto is on, the query joins FaturaParcela to Fatura and filters on f.saldo > 0. That is the invoice balance, not the installment balance. So once any installment of an invoice is still owed, all of its installments go out, paid ones included, and the app shows settled installments as open. The fix is to filter on fp.saldo > 0, the installment's own balance. Invoices with no open installments stay excluded, so nothing wanted is lost. The other open-installment queries in the project use the same f.saldo condition, and they get the same change so every sync path agrees.

In the order mapping, order.parceiro.razaosocial is read without a null check, so an order without a loaded partner throws NullReferenceException and stops the sync. I guard it and leave descricaoParceiro null. idParceiro already falls back to 0 through GetValueOrDefault. emitente stays unguarded, and the comment should say so. A test should cover an invoice with one paid and one open installment and check that only the open one is returned. It should also cover an order with a null parceiro and check that it maps with a null description.